The verification results popup's code is hard to read. Locals have cryptic or misleading names like `cast`, `privilege` (it holds a list), `ca`, `bd` and `dto`. The coarse-age helper and its variables are misspelled as "course age" throughout. The comment on the birth-date branch describes the timing of the age calculation in a way that is hard to trust or act on. I want the names to say what they hold and the spelling corrected to "coarse age", matching the related popup. I also want that comment to state plainly what date the age is counted from. Behaviour must not change.

The popup walks the data elements and adds a row per element. For `signature_usual_mark` it adds an image row when the value is a `byte[]`, bound to a variable called `cast`. For `driving_privileges` the list is called `privilege`, and the loop then names each item `p`. In the `birth_date` case the value may be an `Iso18013DateOnly` (`bd`) or a `DateTimeOffset` (`dto`). Either way it feeds `GetCoarseAge(TimeZoneInfo.Local)` on the UTC date-time, and the result lands in `ca`. The raw date row is added first. A non-blank age string then goes to `AddCourseAgeScope`. None of those short names say what the value is, and `privilege` reads as a single item when it is a collection.

The "course age" spelling is the bigger problem. The concept is a coarse age band ("Over 21", "Under 21" and so on), and the scope enum in the sibling popup is already `VerifyYouDataScopes.CoarseAgeCheck`. Anyone searching for "coarse" misses `AddCourseAgeScope`, its `courseAgeString` parameter and the `courseAge` row variable. The same misspelling sits in `RenderCourseAgeScope` in the other results popup, and its doc comment says "course-age scope". So I am fixing both files together so that searches across the popups line up.

Inside the helper I am splitting the two roles the old names blurred. The parameter becomes `coarseAge`, because it is the string. The view becomes `coarseAgeRow`, because it is the row being styled. This reads better than keeping `courseAge` for the view, which invited confusion with the string.

The birth-date comment is the one place where wording carries meaning. The current text says the calculation can land a day early or late near midnight. I want it to explain what the code actually does. A date-only value is UTC midnight, so its UTC date is the birth date, and the age is counted from that date in the local zone. I still need to look at `GetCoarseAge` to confirm it works from the date part as I expect before I commit to that wording. The call itself stays exactly as it is. I am not changing the calculation.

This is renaming only, so the branch logic must come through untouched:
- Failures give the warning style.
- Otherwise, warnings give the caution style.
- Otherwise, "Over 21" or "Over 25" gives the valid style.
- "Under 21" gives caution.
- Any other non-empty string gives warning.
- A string matching nothing is added with no icon.

The caller still guards with `IsNullOrWhiteSpace`, so blank strings never reach the helper from that path. Type checks still skip a row silently when the value has an unexpected CLR type. I am also tidying similar names elsewhere in the same spirit, such as `segcmtrl` and `result` in the segmented control's change handler. Every call site of the renamed methods has to move too. They are private, so the compiler will flag any I miss.

Tests should pin down that nothing observable shifts. A `birth_date` given as `Iso18013DateOnly` and as `DateTimeOffset` should still produce the raw date row followed by the age row. Each age string should get the expected icon and colours under the no-failure, warning and failure states. A value of the wrong type should still produce no row. The driving-privileges case should still add one "Class:" row per entry.